During track-change conversion, comments, insertions and deletions are collected per id. When two or more elements at the same level carry the same id, every node in the document with that id is added to the list once per such element. The same nodes then appear in the list several times. This can lead to a change or comment being processed more than once, or to the counts going wrong. Each id's list should hold each matching node exactly once, however many elements at that level share the id.

In the switch over element types, the comment, insert-text and delete-text branches all work the same way today. If `comments`, `inserts` or `deletes` has no entry for `ida.Value`, the branch creates an empty list. Then it always appends `getMatchingNodes(ida.Value, intermediateDoc, level)`. The existing comment already says the lookup gathers every node in the document with that id, at any level. So a second element at the current level with the same id appends the very same set again, and each further one does the same. The duplication does not come from the lookup. It comes from running the lookup on every occurrence and appending the result unconditionally.

Since the result depends only on the id, the document and the level, running it once per id is enough. I'll assign the result of `getMatchingNodes` straight into the dictionary the first time an id is seen, and do nothing on later occurrences. Deduplicating the list after appending would work too, but it wastes repeated document scans and needs an equality rule for `SpecialNode`. Skipping the call avoids both. I'll update the comment to describe the once-per-id behaviour, and make the same change in all three branches so they stay consistent.

One thing to check: the list that `getMatchingNodes` returns now goes into the dictionary directly instead of being copied. That is fine only if it returns a fresh list rather than a shared or cached one. I probably also need to look at callers further down that might have made up for the duplicates, for example by dividing counts. A test should build a document with two same-level comments, two inserts and two deletes, each pair sharing an id. It should then check that each id's list holds each matching node once.